The entity wrapper classes, such as the line wrapper with its begin and end point handlers and X/Y/Z properties, still reach the image's entity converter through the old `ImageConverter` accessor on `cadImage`. The image class now exposes that converter under a different name, so these call sites need to follow it. Every property edit, whether a coordinate, angle, radius, text or attribute, must keep reloading the edited entity so its computed geometry matches the new values. Otherwise, editing a line endpoint or a circle radius leaves the drawing showing stale shapes.

In the line wrapper, `OnBeginPointChange` and `OnEndPointChange` replace `Point` or `Point1` on the underlying `CADLine` with a new `DPoint`. The six coordinate setters do the same for one axis at a time, and they also update the local `beginPoint` or `endPoint` field. Each of these then calls `cadImage.ImageConverter.Loads(cadEntity)`. A comment already explains why: without that reload, the line keeps its old computed geometry even though `Point` has changed. The reload is therefore required, and the only thing that has to change is which member of `cadImage` supplies the converter.

The converter is now reached as `cadImage.Converter`, so every `ImageConverter.Loads(...)` call becomes `Converter.Loads(...)` with the same argument. I could keep an `ImageConverter` alias on the image class so these files compile unchanged. That would leave two names for one object, and callers would slowly drift between them. Updating the call sites keeps one spelling across the codebase. Whether the old member stays on the image class as a shim still needs a look; a project-wide search for `ImageConverter` is the way to confirm nothing is missed.

The same edit has to go through the sibling wrappers: arc start and end angles, text content, position, angle and font, ellipse center, angles and ratio, circle center, radius, area and circumference, the dimension wrapper's text, color and point setters, and the insert wrapper's attribute handling. Most of these pass `cadEntity`. A few pass something else: the dimension wrapper's `mtext` or the entities of its inserted block, and the insert wrapper's `value1`, a new `attrib`, and finally `cadEntity`. Those arguments must stay exactly as they are. The circle's area and circumference setters only reload when the value is at least zero, and that guard should not move. The calls to `GetExtents()` that follow some reloads should also stay where they are.

No logic changes, so the main check is that the project builds with no remaining references to the old member name. A behavioural test should still pin down that the reload happens through the renamed accessor. For example, set a line's begin X, then end Z, and check that the entity's computed geometry and extents reflect the new coordinates, not the old ones. A similar check on circle radius and on arc `StartAngle` would cover the other wrapper families.